Several spots do arithmetic or comparisons with explicit casts that the compiler would apply on its own, such as int-to-float before a float call. They add noise and make real conversions harder to spot. Remove these casts where behaviour stays exactly the same.

In the reward count-up, both animation values are cast to float before going into Mathf.Lerp. Lerp takes floats, and the fields are probably an integer type, so C# already converts them implicitly. The explicit cast changes nothing, so I can drop it. The timer advances at twice deltaTime, the blend is clamped with Clamp01, and the result is floored for display. All of that stays as it is, so going from 100 to 250 should still show 175 after a quarter second. Precision for very large values is the same, because the implicit conversion is the same conversion the cast made.

I'm doing the same cleanup elsewhere. The one trap is division. In the GridCell averages I keep the cast on the divisor, so the division stays floating-point and RoundToInt still rounds 5/3 to 2 rather than getting truncated integer division. A test should pin down the count-up's intermediate and final displayed values.